Enemy combat in the fight scenes has almost no automated coverage beyond spawning. Slot claiming and release around the player, walking in and attacking, difficulty and weapon tuning, hit handling, death cleanup, the enemies-left counter, target selection and slow motion can all regress without any test failing. I want scene tests that drive these behaviours through the existing test engine and pin the current rules: numbers, timings and state flags. Then changes to the enemy scripts show up as failing tests instead of being found by hand in play sessions.

Today the fight tests stop at checking that spawned enemies get distinct names. The enemy logic itself is spread over many scripts and static flags, and none of it is exercised. These include EnemyMovement, EnemyPosAllocation, HealthScript, EnemiesLeftScript, EnemyPosition with LookAtEnemy, FinalLevelEnemyCount and SlowMotionScript. Because so much state is static, such as the slot booleans, MoveMentScript's attack flags and EnemiesLeftScript.EnemyDead, regressions are easy to introduce and hard to notice. I'll add tests to the fight test class, one per behaviour cluster, and not change any production code.

For slot allocation I place four enemies right, above, left and below the player, plus a fifth further out on the right. I expect each of the four to raise its own side flag (right_BOOL, left_BOOL, up_BOOL, down_BOOL). All four static EnemyPosAllocation flags should read false, meaning taken, and the fifth should report targetNotAssigned. I then switch the first and fifth into the "walk" state. Only the slotted one should set Walk, close to within one unit, stop walking and face -x. The unslotted one should stay at (12,0,0). Its attackTimeLimit should fall in 3–4 seconds, and after "readyFight" and four seconds it should have Attacked with the "Puunch" bool set. That name is unclear, but it is what the animator uses. Moving it far away should free the right slot, and one frame later the waiting enemy should take it.

Difficulty and weapon settings get their own test on LEVEL5, because that level involves FinalLevelEnemyCount. An easy sword enemy should have 20 health, the sword hit value and a 4–5 second pace. A hard bat enemy should have 40 health, the bat hit value and a 2–3 second pace. Destroying one enemy must not set KilledAllEnemies, and destroying both must set it.

The hit test matters most, because the rule is that each blow counts once. A kick flag without Attacking should do nothing, so health stays at 30. With Attacking, two leg contacts should deduct KICK_VALUE only once. That single blow should still raise kickEffect and GotHit and leave two active blood clones. A punch and a back kick bring health to 16. A sword hit deducts SWORD_HIT_VALUE, makes the blade's Attack_Count 4 and plays "swordHit". Finishing the enemy off has to disable the CharacterController, the collider and detectCollisions, set EnemyDead and give back the right slot. The object should still exist at 2.4 seconds and be gone by 2.6.

The enemies-left counter should go from "1" to "0" once and then stay at "0" when EnemyDead is raised again, and it should clear the flag. For targeting, five enemies entering the trigger should get slot values 0–3 and then 100. The nearest slotted one becomes EnemyPosition.enemy and the player turns to face it. When that enemy leaves and is destroyed, the next nearest slotted enemy becomes the target, and a re-entering enemy takes the freed value 1. I also pin that after the player is rotated to face +x and the target is moved to the side to (0,0,-5), one frame later the player's forward stays at +x.

For slow motion, slowTime and playerSlowTime should set timeScale to 0.25 and play "playerWon" or "playerLost". A second trigger during an active slowdown should not extend it, so time is back at 1 shortly after. The fixture helpers I lean on are Player, Enemy, Part, Obj, Hit, Source, Sound, Build, Go and Hard, and I still need to check that they cover these setups. I also need to confirm that static flags are reset between tests, or the ordering will make these tests flaky.